Several close and log-off paths in the terminal's main window misbehave. Cancelling the workspace save prompt during log-off aborts the log-off, but the server connection has already been dropped. Closing the app with no logged-in user still tries to write all user settings and alert files. If the Preferences window fails to load, or throws while opening, it stays half-built and blocks later attempts, and errors vanish without a log entry. After Preferences is closed, the main window's historical-data status notifications still reach it. Each of these should be fixed.

Today the log-off handler asks "Are You Sure, You Want To Logoff?", and on Yes it disposes `server` and sets it to null before it handles the workspace. For any workspace other than "TPDefault", Cancel in the save prompt returns and aborts the whole log-off. By then the server is already gone, so the user is still logged in but without a connection. The disposal belongs after the workspace handling. Then every path that returns early, including Cancel, leaves `server` untouched, and only a log-off that really goes ahead tears it down.

In the close handler the guard reads `m_strUserId != null || m_strUserId != ""`, and that is always true. When the id is null the second comparison is true, and otherwise the first one is. So the whole write sequence runs even with no user: app settings, preferences, workspace history, alert data, alert history, news alert history and the news headline config. With no user these writes can only fail or write junk, and each failure is logged. The guard needs `&&`. The tail of that block also holds `CfrmMarketWatch.SetExcelProperties()`, `frmUIBase.SetExcelProperties()` and `CleanUp()`. If I only fix the operator, a close with no user would skip `CleanUp`. Resources would then not be released before the loop that kills every "BriroDor" process, and nothing after that loop can be relied on to run. So I move those three calls just outside the user check. They still run after the settings writes, and now they run whether or not a user is logged in. I update the comments to match.

In `m_MenuItemPreferences_Click`, a new form is stored in `m_objFrmPreferences` before `LoadToolBarPreferences` and `LoadExcelDumpPreferences` run. If either returns -1, the method returns without showing the form, but the instance stays cached. The click handler probably reuses a non-null cached instance, so the window can never be opened again in that session. I clear the field on both early returns. The catch block only calls `Mex.ToString()` and throws the result away. It should write the exception through `CErrorLog.WriteLog` like the rest of the file, and clear the field as well so a failed open does not leave a broken instance behind.

The FormClosed handler for Preferences updates the window status and nulls the field. It never detaches `setDataStusForHistoricalEOD` and `setDataStatusForHistoricalDatedColumn` from `m_eventSetDataStusForHistoricalEOD` and `m_eventSetFieldDataStatusDatedColumn`. Those are probably subscribed when the form is created. Left attached, the events keep the closed form alive and keep calling into it. I unsubscribe both before the field is nulled, while the instance is still there to build matching delegates.

I still need to check where those subscriptions happen in the click handler relative to the two early returns and the catch. If they happen before the loads, clearing the field alone leaves handlers attached to a discarded form, and the failure paths should detach them too. I also want to confirm that nothing after the log-off workspace block reads `server` and expects it to be null already.

Tests should cover these cases. Choosing Cancel at the save prompt during log-off leaves `server` non-null and usable. Yes or No then disposes it. Closing with a null or empty `m_strUserId` writes no settings files but still calls both `SetExcelProperties` methods and `CleanUp`. With a real user, the full write sequence runs in order before those calls. Forcing either preferences load to return -1, or forcing an exception, leaves `m_objFrmPreferences` null and logs the failure, and a second click opens a fresh window. After Preferences closes, raising either status event does not reach the old form.